When a real-time log event carries value parameters as well as its own fields, the uploaded item must hold those value parameters as JSON under "value", even if the caller's fields already have a "value" key. The batched-upload test does not check this today.

The batched-upload test logs 150 events to distinct URLs. Each event carries only a "resId" field and Warn level. The test relies on every hundredth pending event starting an upload on its own, then checks that each URL arrives with "resId" r1, the numeric Warn level, and a POST method. Nothing covers the value-parameters argument of LogEvent. Nothing decides what happens when a caller's field dictionary also has a "value" key, so the two could clash silently in the uploaded item.

I want the value parameters' JSON to win over the caller's "value". It is the structured data the caller passed on purpose, while a stray "value" field is more likely an accident. I am extending this test rather than writing a new one because it already runs the queued, batched path end to end. Each event gets a "value" of "p" plus value parameters k=v, and the test asserts the exact string {"k":"v"}. That pins both the override and the serialization format, including the absence of spaces.

I still need to check how LogEvent merges fields with value parameters on the queued path. The merge order probably needs to change so the serialized parameters are written last.